Going back to the main page makes the template grids render their thumbnails again on top of the ones already there. The rows are reset on each load, but the old thumbnail elements stay and pile up. Separately, a failed Facebook profile request crashes the profile handler instead of leaving the profile as it was. Returning to the page should show each template once, and a failed request should change nothing.

PhoneApplicationPage_Loaded calls RenderTemplatesList1 and RenderTemplatesList2 on every Loaded event, and this can fire again when the user navigates back. Each method clears TemplatesGrid.RowDefinitions (or TemplatesGrid2's) and then adds the 150-pixel row 0 back. It never clears the grid's Children. So every template element added on an earlier load is still in the grid while a new set is laid over it. The fix is to clear Children right next to the RowDefinitions reset in both methods, so each rebuild really starts from empty. I'm choosing this over guarding against a second render because the templates list may change between visits, and a rebuild picks that up. The comment in Loaded needs to say that thumbnails are cleared as well as rows. A test should open the main page, navigate away and back, and check that each grid's child count equals the number of templates.

fbApp_GetCompleted casts e.GetResultData() to JsonObject without looking at e.Error. On a failed request that probably throws. I'll return early when e.Error is set, so the profile stays as it was, and note that in the summary. A response that lacks one of the four keys still throws, as the summary already says. That is a separate matter and I'm not touching it here.